The plating job tests skip the player. They fill the tray by calling FoodManager.PassFoodToTray with foods made in code, and they get from the Door to the presentation station with two plain left swipes. The serving test does the same kind of thing: it creates foods and adds them straight onto the plate. Because of this, the tests never check the real route, where the player opens the fridge, taps boxes to put pieces in the tray, swipes on to the presentation station and drags the food onto the plate. That route should be driven by touches alone, with the same steps shared by every test that needs it.

Today LoadAtPlating(int foodsInTray) loads the Restaurant, swipes left twice from 1500,900 to 500,900 and asserts that the station is PlatePresentation. It then looks up a tuna blueprint through a FoodLoader and calls G.foodManager.PassFoodToTray(CreateFood(...)) as many times as it was asked. Inside the test class there is a DragAndHold touch helper and a PlateTrayFood(cell) method, which drags the first tray food to the table point under a grid cell and returns the last PlatingFood. The tray is never opened by a tap, and the fridge is never involved at all. So a fault in the fridge-to-tray route, or in the swipe from the fridge on to the counter, would pass these tests unnoticed.

The fix is to have the tests play the real route. I'm adding GameRunner.TakeFromFridge(params FoodType[]), which taps the tray button at the Door, waits for the Fridge station, swipes the drum until each box's row can be interacted with, and taps the box once for each piece. LoadAtPlating then takes params FoodType[], calls TakeFromFridge, and asserts that trayFoods.Count equals the number of foods. After that it swipes above the boxes (1600,1400 to 400,1400) to reach the counter, swipes once more at 900 to reach presentation, and taps the tray button only if G.trayManager.IsOpen() is false. I could have kept PassFoodToTray and only swapped the navigation. That would still leave out the part most likely to break, and it would not match the serving test, which needs the same route.

DragAndHold and the plate drag are also needed by ServingJobTests, and the sticker test calls DragAndHold directly. So both move into GameRunner, as DragAndHold and DragTrayFoodOntoPlate. The moved drag takes the plating station from stationManager.GetStation and uses the main camera, not the test's Main/Station properties, because GameRunner has no access to those. It returns the last element by index rather than with Last(). The sticker test now calls GameRunner.DragAndHold with the same arguments as before, 15 steps and 10 frames of hold.

There are edge cases. LoadAtPlating() with no foods still has to work for the photo test that expects nothing on the plate. TakeFromFridge then only opens the fridge, and the swipes continue from there. The tray may already be open after the fridge visit, which is why the button is only tapped when it is closed; tapping it unconditionally would close it. The sticker-limit test used to plate six tunas. I'm changing it to three tuna and three salmon, which also drives the drum scroll for a second box type, and presumably keeps one box from having to give six pieces. Whether a single box can supply that many still needs checking. The drum loop in TakeFromFridge gives up after 6 swipes, and the tap that follows would then miss. A box that never becomes interactable will probably surface as a failed later assertion rather than a clear message.

Other tests have to change as well. ServingJobTests drops its PlateFood helper. It takes the loved foods from the fridge, opens the tray if needed, lets the pieces settle on the tray's plates, and drags them onto cells 11, 12 and 13. RollShapeJobTests gets a shared GoToSubStation helper in place of Select plus an icon tap, and a TakeFoodTo helper. The class comment changes to describe the fridge route.

What the tests should pin down: the tray count matches the requested foods after the fridge visit. The station is PlatePresentation after the two swipes. Each dragged food still lands in the targeted cell and stacks as it did before. The sticker, plate-switching and photo assertions stay as they are, now starting from the real route.